The interop wrappers around native IL2CPP methods in FMMatchUIComponent, and in related classes such as PropClip and the match event types, store the return value of every void-returning il2cpp_runtime_invoke call in a local that is never read. Examples are intPtr2, intPtr3, intPtr4 and ptr. This produces a steady flow of unused-variable warnings and makes each wrapper harder to read, because it looks as if a result matters when it doesn't. I want these wrappers cleaned up so they build without those warnings. The behaviour must stay exactly the same, including how native exceptions are rethrown.

Each wrapper method for a void native call in FMMatchUIComponent follows the same pattern. It declares an IntPtr for the exception slot, then builds an argument array. That array is either a stackalloc'd buffer filled from ManagedStringToIl2Cpp, Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull, or a null pointer for parameterless calls such as the constructor. The method then calls IL2CPP.il2cpp_runtime_invoke with the resolved NativeMethodInfoPtr and the instance pointer. It passes the exception slot as an out parameter and finally calls Il2CppException.RaiseExceptionIfNecessary on that slot. The return value of il2cpp_runtime_invoke is assigned to a local, intPtr2 in CloseCurrentDialog and intPtr3 in the others, and that local is never read again.

The cause is simple. These methods return void, so the boxed result pointer from the invoke carries nothing useful. Keeping it in a named local only produces compiler warnings and suggests a dependency that doesn't exist. All the information that matters comes back through the out parameter, and that path has to stay as it is.

The fix is to call il2cpp_runtime_invoke as a plain expression statement and drop the assignment. I considered a discard (`_ =`) as an alternative. It would also remove the warning, but it adds noise without giving anything in return for void targets. The ordering comments in these files say RaiseExceptionIfNecessary must run right after the invoke, and a bare call keeps that ordering obvious. The arguments, the method-info pointers, and the choice between Il2CppObjectBaseToPtr for nullable panel parameters and Il2CppObjectBaseToPtrNotNull for `this` all stay unchanged. The null-argument constructor path also stays the same.

There are a few edge cases to keep in mind. In CloseCurrentDialog, the name intPtr2 is taken by the discarded result, not by the argument buffer, because the buffer there is intPtrPtr. I need to remove only the result local and not rename anything that is still in use. In the lambda helpers such as _LoadMatchPanel_b__97_1, _ShowMatchOverview_b__124_0 and _TryToShowSimulationPanel_b__136_0, intPtr2 is the argument buffer and intPtr3 is the unused result. Removing intPtr3 leaves the buffer alone. Some files declare the exception slot as nint or initialise it with default(IntPtr). I leave those declarations as they are, because the out parameter still needs the slot.

The same pattern appears beyond this file. PropClip's setters and constructor, the nested display classes of FMMatchUIComponent (which use fully qualified global:: names and a local called ptr in one spot), and the match event classes with their Reset and Serialize overrides all need the same treatment so the warning clears across the whole set. Serialize resolves its target through il2cpp_object_get_virtual_method before invoking, and that lookup must stay in place. Only the assignment of the result goes away. Wrappers for methods that actually return a value must not be touched, because those read the result. I'll probably need to check each invoke site individually and not replace the pattern blindly.

For verification, the project should build without unused-local warnings at these sites. Behaviour should be pinned by checking that a native exception raised inside, for example, CloseCurrentDialog or the constructor still surfaces as a managed Il2CppException to the caller. Passing a null panel to the lambda helpers should still reach native code as a zero pointer and not throw on the managed side.